Camera shake can push the view past the level bounds that manual drag, momentum and tracking respect, showing space outside the map. When a shake ends, the camera is also left slightly tilted instead of going back to its original orientation. Both should be fixed.

While ShakeIntensity is positive, the shake writes PreShakePosition plus a random offset straight into transform.position. The clamp at the end of the update, which keeps drag, momentum and tracking inside the level, works on finalPos, so the shake probably bypasses it. Near an edge, the offset can carry the camera out of bounds. The rotation has a similar gap. Every shaking frame sets a jittered rotation built from PreShakeRotation, and once ShakeIntensity decays to zero or below, nothing puts the original rotation back. The last random tilt stays.

Rather than clamp the shake on its own, I assign the shaken position to finalPos, so the existing clamp covers it like every other movement. For rotation, I restore PreShakeRotation on the frame the per-frame decay takes ShakeIntensity to zero or below. Using that condition means an overshoot past zero still resets. A test should shake the camera next to a bound and check it stays clamped, then check the rotation equals PreShakeRotation once the shake has decayed.